Paused downloads and failed installs are now written to the local downloaded-software record file, not just held in memory. Nothing yet pins down how the record store copes with these records. Saving a paused download twice, or saving one for another user, must not change the list a user sees. The all-users query on a machine must keep returning the expected records. One record with an unreadable state must not take the other users' records with it. A paused status must also come back unchanged after it is saved and read. Without these checks, users could lose their download history.

The control code now saves the record whenever a download is paused, in both the invoked and the direct branch of the state handler. It sets UpdateSoftStatues rather than SoftStatus for that, and it also saves after an install fails. The existing helper test only syncs alice's paused record "2" once and checks that her list stays at "1". Then it corrupts the whole file with "not xml" and expects an empty list. So repeated paused writes, paused records from other users, and a single bad record inside an otherwise valid file are not covered. I extend that test rather than write a new one, because its setup already has alice's, bob's and the paused records in place.

I sync alice's "2" a second time and add carol's paused "4". Then I assert that alice still sees only "1" and that GetDownloadedSoftListByUserFromLocal with "AllUser" on "M1" returns two records. To model a damaged entry, I rewrite the file text so that "InstallFailed" becomes "Paused", which is probably not a value the state enum can parse. I read alice's list, which may clean up or rewrite the file, and then require bob's list to still be exactly "3". That shows one bad record is handled without dropping its neighbours. Whether the helper currently skips such records or loses the whole file still needs a look while I make this pass.

In the entity test I round-trip a DownloadedSoftware whose SoftStatus is DownloadPaused through XMLHelper.EntityToXML and XMLToEntity at "List/Software". This pins that the paused value serializes and parses back, which the new paused saves rely on. The existing "not xml" case stays after the new assertions, so a completely unreadable file still yields an empty list.